In the supplier report's week and month views, the item filter behaves differently from the day view. The day view accepts a comma-separated list of item codes and matches them exactly. The week and month views treat the whole input as a single substring to search for. Picking several items in the week or month view therefore returns nothing useful, and a single code can also match unrelated codes that merely contain it. All views should filter on the same exact list of selected item codes so the results are consistent.

In the week and month branches (four places in all: the two groupings by d.VenCode and the two by b.VenCode), a non-blank InvName appends `b.InvCode like '%…%'` with the whole string passed through SqlSafe. According to the existing comment, the day branch instead uses an exact IN list. A comma-separated selection such as "A01,A02" becomes one LIKE pattern that no real code contains. A single code like "A01" also matches "A010" or "XA01". That inconsistency is the bug.

The obvious fix is to make these branches build the same IN clause the day branch does, so all views share one meaning of InvName. I'll add a helper, SqlInList, that splits InvName on commas, trims each entry, escapes each through the same quoting as SqlSafe, and joins them as quoted literals. Each of the four LIKE clauses then becomes `b.InvCode in (…)`. I still need to check how the day branch builds its list today and probably point it at the same helper so the two can't drift apart. The comment describing the mismatch goes away once the branches agree.

Edge cases belong in the helper. An input like "A01,,A02" or one with a trailing comma must not produce an empty literal or `in ()`, which is a syntax error. If every entry turns out blank after trimming, the filter should behave as though it were absent. Spaces around codes should be trimmed. Tests should cover a single code (exact match only, no substring hits), several codes, stray commas or blanks, and a code containing a quote, and should confirm the day, week and month views return the same items for the same InvName.